Today `AddAsync` on the data store catches database failures, such as a duplicate id or a unique-index violation, and only logs them. The caller cannot tell that the item was never stored. Failures should still be logged, but they should also reach the caller. A failed `OverrideAllAsync` must not leave the collection empty; the items stored before the call should remain.

At present `AddAsync` wraps the insert in a try/catch that calls `logger?.LogError(ex.Message)` and then swallows the exception. A duplicate key or a unique-index conflict therefore looks like success to the caller. The fix is to keep the logging and add a bare `throw` so the original `LiteException` propagates with its stack trace intact. I am not wrapping it in a new exception type, because callers and tests can already match on `LiteException`. The doc comments on both `IDataStoreService` and `DataStoreService` have to say that exceptions are now rethrown. Other methods keep their sentinel results: `DeleteManyAsync` still returns -1 and `OverrideAllAsync` still returns false. The change is narrow.

`OverrideAllAsync` calls `DeleteAllAsync` before `InsertBulkAsync`. If the bulk insert fails, for example on duplicate ids within the new items, the collection ends up emptied. I plan to read `FindAllAsync` first and, if the insert fails, reinsert those previous items before rethrowing. The outer handler then logs the error and returns false. Reinserting can itself fail, and the bulk insert may have partially succeeded, so this still needs a look.

The tests should assert `ThrowsAsync<LiteException>` for a duplicate id and for a unique-index violation. They should also check that the stored items are still just the first item after the failed override, and that three errors are logged.